When the configurator talks to a sensor over BLE, none of the traffic reaches the configurator's diagnostic log. That makes support cases hard to diagnose. Both sent commands and received notifications should appear in that log, and the raw replies must not show up there in plain readable form.

Right now the BLE link encodes outgoing text as ASCII (appending CRLF when asked), takes the write lock and writes it. Incoming notifications in OnNotified are turned into a string and handed straight to TextReceived. Nothing is recorded in either direction, so the diagnostic log never sees a GA command or its AGA reply. I'll call ConfiguratorDiagnosticLog.RecordBle with the raw bytes, a sent flag and AppClock.Now. On send I'll do it right after encoding and before waiting on _writeLock, so the entry reflects what was requested. That placement also logs writes that later fail. On receive I'll restructure OnNotified to return early on empty payloads, so empty notifications are neither logged nor raised, then record, then invoke TextReceived. Logging lives in the transport, not in the view model, so every caller is covered.

The test should open a ConfiguratorLogViewModel in configurator mode and connect. It should then confirm that decoding the log text with the support password yields "BLE TX: GA" and "BLE RX: AGA,", while the raw log text contains no "AGA,".